Product classes carry members that exist only so tests and sample scripts can inspect them: TemplateEditorManager's list of open editors, a field-selection helper on the fields control, and a graph-built event on the type-dependencies diagram. These test hooks should come out of shipping code, and tests should observe behaviour through the UI itself.

TemplateEditorManager keeps a dictionary, myEditors, keyed by template Guid, and also exposes OpenEditors, a snapshot list of its values. Only the UI tests and the completion sample seem to read it. They use it to close editors in Dispose, to check which template an editor opened, and to list and close editors. Those tests can find the same forms through Application.OpenForms.OfType<TemplateEditorForm>(), taking a ToList copy because closing a form changes OpenForms while we iterate. So I drop the property and then the System.Linq using that only it needed, and keep the dictionary for internal bookkeeping.

Along with this, SetFieldSelected on the field-selection control goes, and callers uncheck the item on the CheckedListBox directly. The GraphBuilt event and its invocation also come out of the diagram code. The tests should still show that exactly one editor opens per template when editing twice, that saving writes the text, and that Dispose leaves no editors open.